When an encounter is closed, the next battle does not start cleanly. The turn pointer, the round counter and the current-character box keep their old values, and the XP-per-character box keeps its old number. After Close, the form should look exactly like a fresh start.

The close handler clears lstCharacters and cFileName and then raises OnCharacterListChanged. It never touches cInitiative, the round counter or tbxCurrentChar. So the next "next character" click carries on from the stale position, and the old name and round are still on screen. The XP split also fails to reset. Its comment says that when either total is zero, textBox2 keeps whatever it showed before, so an emptied list leaves the last per-character figure in place.

I'll set cInitiative to 0 and clear tbxCurrentChar in the close handler. I'll reuse btnResetRounds_Click rather than copy its round-reset logic, so there stays one place that decides what round 1 means. For the XP box, an else branch that writes "0" covers both a zero character total and a zero XP total. A test should close mid-battle and check for an empty current name, round "1" and XP "0". It should then add characters and check that the first advance lands on the expected character in round 1.